Asking a page for a range of content objects that runs past the last one, for example page.GetContentObjects(1, 2) when only the Shape at index 1 is left, throws PDLOutOfRange today. The wanted result is the items that exist, with null in the empty slots.

The same should hold for annotations: page.GetAnnots(0, 2) on a page with one annotation should return it plus null. Callers should not have to know the exact count up front.

The out-of-range test currently groups page.GetContentObjects(1, 2) with calls like page.GetTextObject(1) and expects every one of them to throw Err.PDLOutOfRange. The wanted behaviour is different for the range getters. They should return an array of the requested length, with null wherever no object exists. The single-item getters should still throw. The annotation test shows the same rule: GetAnnots(0, 2) on a one-annotation page should give a SquareAnnot at index 0 and null at index 1. I still need to check how the range getters build their result, so that a start past the end also fills with null rather than throwing. The single-index bounds checks should stay as they are.

For the test, I take GetContentObjects out of the list of calls expected to fail. GetTextObject(1) stays in it. Then I assert that GetContentObjects(1, 2) yields a Shape followed by null, comparing via GetObjectType with a null-conditional call. That pins both the surviving element and the padding slot. The existing checks on t.Text and s.GetNumOfSegments stay, to confirm the failing calls left the text and shape untouched.